The process window settings keep slot limits and timer lists as separate values. Each caller has to pair a slot count with the right timers, and the order of paid and free timers can come out differently in different places. I want one consistent answer to four questions: the most slots a player can have, the slots a new player starts with, the slots a player can buy, and the slots a premium player can buy.

The settings class probably already holds the counts _maxStart, _maxFinish and _maxPremium, plus two arrays of ProcessTimer (Time and Cost): _paidTimers and _timers. Nothing joins them. Anything sizing the process slots, likely the processes manager or its window, would have to pick a count and a timer list by itself. I'll add a small read-only pair, a count plus its timers, and expose four views. Max uses _maxFinish and StartMax uses _maxStart, both with the paid timers followed by the free ones. Purchased uses _maxFinish and PurchasedPremium uses _maxPremium, both with only the paid timers. Putting this in the settings, rather than computing it in each caller, means the paid-first order is decided in one place.

Each access to Max or StartMax builds a new array through Concat. That cost is fine for settings reads, but callers shouldn't keep hitting it in a loop. The count and the array length are not forced to match, so callers still need to check bounds before indexing Timers. A test should pin down that paid timers come before free ones, and that each view carries the count named above.